After a WidgetService is disposed, its terminal can announce that it stopped twice: once from Dispose and again later when garbage collection finalizes the object. Listeners on the licensing exchange should get exactly one stop announcement per disposed service, so a late duplicate doesn't confuse them.

Dispose calls Stop and then disposes the held subscription, but it never tells the runtime that finalization is no longer needed. The class probably has a finalizer that also calls Stop. If so, a disposed service that later gets collected runs Stop a second time and publishes another Terminal message with IsStarted false. The fix is to call GC.SuppressFinalize(this) at the end of Dispose. I prefer that to putting a "stopped" flag in Stop, because the finalizer is only a fallback for callers who never dispose, and this keeps that fallback working.

The test has to force a real collection. I build and dispose the service on its own thread so that no reference to it stays on the test thread's stack. Then I call GC.Collect and GC.WaitForPendingFinalizers. The test subscribes to the terminal's routing key and expects exactly one announcement within 5000 ms with IsStarted false. It then checks that nothing more arrives within a further 500 ms.